When the lath is removed from the pistol, both sights are dropped and their buttons are hidden. Any scope already enabled on the parent object stays active, though, so the weapon can keep a scope with no lath to mount it on. Removing the lath should also turn off both scopes on the parent.

Right now, when ShowLath runs its removal branch, it sets Lath, Aim1 and Aim2 inactive, hides Aim1Button and Aim2Button, and calls Play_Attach. It never tells myMother anything. The doc comment says outright that a scope already enabled on myMother stays enabled. That leaves the local sight objects and the parent's scope state out of sync: the sights are gone here, but myMother still has Pistol_Scope1 or Pistol_Scope2 on.

The fix is to send "DisablePistol_Scope1" and "DisablePistol_Scope2" to myMother whenever the lath comes off. I send both every time rather than checking which sight was active. The branch already drops both sights without checking, and the disable messages should do nothing for a scope that is already off. I still need to confirm that myMother has receivers with those exact names, because SendMessage needs a receiver by default. The doc comment also has to change to match. A test should remove the lath with each scope enabled and confirm that both are disabled on myMother.